The interaction controller for Brick uses two Vector2 fields called simply A and B. They are reused across head tracking, head pats and belly rubs, and the names say nothing about what they hold, so the pat and look logic is hard to follow and easy to break. The shoulder-angle code also multiplies by a bare 57.29578f where a radians-to-degrees conversion is meant. I want these fields given descriptive names and the magic constant replaced with something self-explanatory. Behaviour must not change at all, because this is purely a readability cleanup.

Right now A does several jobs. In the look-at code it holds the direction from Center to the cursor, normalized and scaled to length 30, or Center's position when the look branch isn't taken. That value feeds AngleXSecondary, AngleYSecondary, the eye parameters and a clamped BodyAngleX. In HeadPat and the belly rub drag, A is recomputed as the cursor offset from mousePos plus (0,-5), times 20, and drives AngleX, AngleY or AngleYSecondary, AngleZSecondary and BodyAngleX. B only appears in the pat flow. It is seeded with mousePos when the pat starts, compared against the current cursor x to toggle PatMoving, then overwritten with the current cursor position and used for the ear offsets.

Every use of A apart from the eye parameters and loveMeter.Patting ends up as a head or body angle parameter, so HeadAngle fits all three of its roles. B is always the cursor position during a pat, so PatPos describes it. I looked at splitting A into separate fields per mode, because the look-at and pat code never need to share its value. But that would be a structural change, and the renaming is meant to be mechanical. These are plain private fields and each mode fully assigns HeadAngle before reading it, so one shared field is fine for now. A split can come later if it turns out to be worth it.

One thing to keep exactly as it is: PatPos is read before it is reassigned in HeadPat. That order is what makes the first pat frame see no movement, because the pat-start code sets it equal to mousePos. The comment at the pat start talks about B, so it has to be reworded for PatPos, and any other comment naming A or B needs the same update. The notes on the ear clamp range and the normalize-to-30 behaviour describe values, not names, so they stay accurate.

For the shoulder angles in both the left and right arm handlers, Mathf.Atan2 returns radians and the code multiplies by 57.29578f. Mathf.Rad2Deg is Unity's built-in radians-to-degrees constant and says what it means. The value should be the same within float precision, though I'll confirm it, since everything downstream of BrickSholderAngle depends on it. That includes the remapping that sends -170 to 65 and 170 to 45, and the clamp to -3.25..10 on the arm parameter. The misspelled local BrickSholderAngle is a separate issue and I'm leaving it alone.

There are some edge cases to watch. The fields are private, so renaming them can't break other classes, but I still want a search for any reflection, serialization or inspector use of the old names. Unity doesn't serialize private fields without an attribute, so there's probably no scene data to migrate. I also need to make sure no stray A or B remains anywhere in the file that would fail to compile or, worse, resolve to something else.

A test should pin down unchanged behaviour. For a fixed cursor position relative to Center, the look-at parameters should come out the same as before, and the pat start should give an offset of (0,-5)*20 on the first frame. Horizontal cursor movement during a pat should turn PatMoving on, and vertical-only movement should leave it off. The ear values should stay within -0.8..7.2. The shoulder angle should match the old constant-based result for a few sample positions.